Stars collected during a run should count when the player leaves the run. Today they do not show up in the player's saved star total after a new session, and they do not complete the "星星收集" (star collection) daily quest. Players lose both the stars and the quest credit.

The progress test claims the first daily quest's prize, then finds the "星星收集" row with its prize marker still inactive. In the next session it expects only 300 stars under item 3012. Nothing in that flow covers a run's stars, set through setGoldCoins, being saved when ResetSessionData runs as the run is left. That path probably clears the run's coin count without adding it to the star item or to the star quest's progress. I want leaving a run to do both, at the point where the session data is reset. The alternative is scattering the update across each exit screen, and that would risk counting the stars twice or not at all.

The test should pin three things. A run worth 1200 stars, once reset, raises the finished daily quest count to 2. In a fresh session the star total is 1500, which is the earlier 300 plus the run's 1200. The first quest's IsGetPrize stays 1. The reset must not double-count if it is called again, and that still needs a look.